The lifetime-cost test for the offered article pins the exact split of the price into its raw columns: the currency-calculated price, the summed price corrections, and the present value. That ties the test to how the SELECT happens to distribute amounts between columns, not to the figures that matter. The test should instead check the outcomes that matter, the corrected price (950) and the lifetime-cost price (1150). It should also stop looking up the compiled UPDATE statement twice, so it reads more clearly and breaks less often.

Today the test runs generate_lifetimecost for offered article 70. It then fetches the UPDATE string from the compiled LifetimeCost class twice, once per cost row (120 for year 1 and 80 for year 2), and reads the prices through the OfferedArticle UpdatePrices SELECT. The assertion compares a tuple of 1000, -50 and 200 against the raw columns currency_calculated_price, sum_price_corrections and present_value. The comment above it already talks in terms of CorrectedPrice 950 and LifetimeCostPrice. The assertion does not check either figure directly.

I want the assertion to match what the comment describes. I'll compute the corrected price as the calculated price plus the corrections. The test then asserts that it is 950 and that adding present_value gives 1150. If the SELECT later moves part of the amount between the calculated price and the corrections, the test stays green as long as the derived prices are right. It still fails if the -10 EUR at rate 5 conversion or the cost sum goes wrong. I considered asserting the three raw values plus the derived ones, but that keeps the brittle coupling, so I'm dropping it.

I'll also extract the UPDATE string into a local variable. Scanning the compiled strings twice is wasted work, and the repeated lookup is noisy. Single still fails loudly if there is no UPDATE string or more than one. The fixture SQL (the currency, the Freight correction and the Service category) stays as it is. I'll reword the comment so it no longer states the 950 result, since the assertion now carries that number.